Two things about how direction grids are loaded and traced need fixing. When a direction grid is read back from a stream, the binary reader builds whatever object types the stream happens to describe. Loading should only ever accept the collection of local minima and the bit mask it was written with, and should refuse anything else with a SerializationException before that object is built. Separately, tracing the pixels upstream of a point fails on very long flow paths because the call stack runs out. Large rasters should trace correctly however long the flow path is.

The stream constructor creates a BinaryFormatter and deserializes two objects in turn: first a Collection<Pixel> of local minima, then an int[] bit mask. Nothing restricts which types the formatter will bind, so any type named in the stream is resolved and built before the casts run. The casts would fail only after construction. I want the type check to happen at bind time. A SerializationBinder set on the formatter can do this. It will be a private nested class that compares the incoming type name against a fixed list and throws SerializationException for anything else.

The list has to cover every type the formatter meets while reading these two objects. That means Collection<Pixel>, Pixel and int[], plus List<Pixel>, because Collection<T> probably stores its items in a wrapped List<T> that gets serialized with it. I'll match on FullName and return our own Type, ignoring the assembly name. For the generic types the full name carries assembly-qualified type arguments, so this probably matches only while Pixel's assembly identity stays the same. That is fine for files this code writes. The test should write a real direction grid, cut the stream back to its 48-byte header, serialize an ArrayList after it, and expect SerializationException from the DirectionRaster constructor.

_TraceUpstream currently recurses once per neighbour that flows into the current cell, so its depth equals the length of the longest upstream path. A single row falling over 100000 cells is enough to exhaust the stack. In another file, _TraceToOutlet is being turned into a plain while loop, but that works only because it follows one path. Upstream tracing branches, so I'll keep a Stack<Pixel> of cells still to visit and pop, test the eight directions, add and push each inflowing neighbour. Each cell has a single direction, so each upstream cell is reached from one parent only. The set of collected pixels should therefore be the same as before, with only the visiting order changing. A cycle in the directions would overflow the stack before and will loop forever now, so neither version handles it.

The test should build an elevation grid with a middle row falling east over 100000 cells to a pit, between two higher rows. It should then fill it into a lake raster and check the filled height and the outlet. That exercises both the upstream trace and the outlet trace at lengths the old recursion could not reach.